The bounding box cap hard-codes its per-axis size limits (8, 4 and 10) as bare numbers instead of using the limits the organize guards define. The cap should follow that shared definition so the two cannot drift apart when the limits are tuned.

Right now the final step of the bounds calculation passes the literals 8f, 4f and 10f to OrganizeGuards.CapSize for x, y and z. The comment above it explains the cap: stray colliders must not make the box cover the surrounding area. The limits themselves are a guard policy, though, so they belong with OrganizeGuards. If someone retunes the limits there, this call site keeps its own copies and silently disagrees. I want each axis to read the matching named maximum from OrganizeGuards. I am not adding a local constant, because that would just move the duplicate.

No other file needs to change, so the X, Y and Z maximums on OrganizeGuards probably already exist. I still need to check that they exist and hold 8, 4 and 10, so behaviour stays the same. The comment keeps stating "8 by 4 by 10", so it has to stay in step with those values. A test should build bounds larger than the caps on every axis and check that each axis is clamped to the guard value. It should also check that a box already inside the limits keeps its size.